The GUI frame manager calls in the crusade message handler open, close and check frames using bare numbers like 801, 805, 76, 5, and some are even written in hex (0x321, 0x323, 0x4c). It is hard to tell which screen a call touches, or that 801 and 0x321 are the same frame. Every frame reference in this handler should use a readable frame name. This should match how the rest of the codebase is moving away from numeric IDs. Runtime behaviour must stay exactly the same.

Right now the crusade handler drives the UI through `App.CurGame.GUIFrameMgr` with integer literals. On a successful status change it checks `IsActive(801)` to refresh `CrusadeFrame`. It checks `IsActive(76)` and then `DeActive(76, false)`. It calls `Active(805)` to show the warrior return screen. When a fight starts, it deactivates 5 and 0x323, and in the no-boat branch it deactivates 0x321 before entering the battle. The friend hero reply opens 0x4c. Working through the values, 0x321 is 801, 0x323 is 803 and 0x4c is 76. So the same frames appear in two notations in one file, and that is exactly how a wrong ID slips in unnoticed.

I am giving each number its name from `GUIFrameID`. 801 becomes `CRUSADE_FRAME`, 803 `CRUSADE_CONFIRM_FRAME`, 805 `CRUSADE_WARRIOR_RETURN_FRAME`, 76 `FRIEND_TO_WAR_FRAME` and 5 `MAIN_UI_FRAME`. The same named IDs are going into other callers too: the newbie guide manager, the login UI, the loot and scroll wrappers, and the building list. Writing a small local constant block in this handler would be quicker. But it would recreate the duplication across files, and the point is to have one source for what each ID means.

The main risk is a mapping mistake. Every constant has to equal the literal it replaces, or a frame silently stops opening or closing. That matters most for the hex values, because there I am converting by hand. I also need to confirm how the `GUIFrameMgr` methods take these IDs. If `GUIFrameID` is an enum and not plain int constants, `Active`, `DeActive`, `IsActive` and `GetFrame` may need overloads or casts, and that still needs a look. The surrounding logic stays as it is. That includes the order of storing `crusadeFightData` before `EnterBattle`, `PushStoreFrame`, and the boat-controller branch. I am not touching any of it.

There is no behaviour to assert beyond "nothing changed". A useful test pins the numeric values of the named IDs used here: crusade 801, crusade confirm 803, warrior return 805, friend-to-war 76, main UI 5. With those pinned, a later renumbering breaks loudly. It is also worth a quick manual pass through the flows: a crusade status change with sold soldiers, starting a crusade fight with and without the boat controller, and requesting friend heroes. That confirms the same frames still open and close.